The exception logger can crash while formatting an exception, because it assumes every exception, and every inner exception, has a target method. Each inner exception's "type:" field is also always left blank. The log should never throw, and it should show each inner exception's type.

The formatter builds one string from the outer exception and then walks the InnerException chain. For each exception it reads TargetSite.Name directly. TargetSite can be null, for example when an exception was created but never thrown, or when no method information is available. In that case the logger throws a NullReferenceException from inside its own error path, and the original failure is lost. The inner-exception block also prints the literal "type: " and goes straight on to "\nmsg: ", so the type is never written for inner exceptions.

I'll use the null-conditional TargetSite?.Name in both places. A null string in concatenation becomes empty, so "target:" just stays blank and I don't need a placeholder. I'll also insert inner.GetType() between "type: " and the message. A sibling formatter has the same pattern, so I'm fixing it in the same way. A test should log a chain containing an unthrown exception and check that the output has no exception and shows each inner exception's type.